The VIP window shows stale or empty data. The user's VIP level, purchased gems, today's reward state and the special rewards' states reach only the user info, not the VIP benefit state that the window reads. After a VIP reward is claimed, the window does not update either. The VIP window should show the server's current state: on login, and again after each daily or special reward is taken.

Today the private SetVip in UserProtocol reads "vip_code" and "total_charge_cash" from the reply and stores them on GameInfo's _userInfo only. Nothing feeds VipBenefitInfo, which the VIP window uses, and the "vip_reward" and "indemnity" fields are ignored. So I make SetVip also push the code into VipBenefitInfo.SetVipCode. When total_charge_cash is present, I call UpdateVipBenefitInfo with the cash, the current _FreeReviveCount unchanged, and a daily-reward flag. The flag is true only when "vip_reward" exists and equals 1, so a missing field reads as not taken. When "indemnity" is present, it goes to UpdateRewardInfo as a string. Each field except vip_reward is applied only if the reply carries it; when total_charge_cash is present without vip_reward, the daily-reward flag is cleared.

CharacterProtocol's new Reward/Indemnity handler needs the same parsing. Rather than duplicate it, I make SetVip public and document that those replies hand their data field on here. A test should boot a user with 100 purchased gems and check that the window shows VIP 1 with level 2's buttons locked. Claiming level 1's daily and special rewards should each take effect once, with the button hiding afterwards.